The doubled-coins video test reaches into game internals to fake a finished rewarded video: it sets the current reward type and calls the video callback directly. The test should drive that reward the way the other steps are driven, through the play-script command sequence. This keeps it readable and consistent with the rest of the suite.

Today the test clicks Video200 through _play.Do and then steps outside the script. It assigns GirlGameConfigs.currentRewardDetrails to GTARewardType.videoRewardCoinsDouble and invokes VideoWatchedCallBacks(true) on the CallBAcksVideoInapps script itself. That ties the test to two internal details, a static field and a callback component, and it bypasses whatever path the game normally uses to grant a rewarded video. I want the whole flow expressed as script steps, so I'm adding a "call" step that invokes GirlGameConfigs.showAnyRewardedVideo with videoRewardCoinsDouble. The scripting layer probably needs to support a generic call command that resolves a type, a method and an argument, and that still needs a look in the other files.

The assertions stay as they are. Money earned must end at 600, and WatchVideoPop must be inactive. If showAnyRewardedVideo does not complete synchronously in tests, or does not reach the callback with success, the coin check will fail, so I need to confirm that path rewards immediately under test conditions. The argument also has to parse into the GTARewardType enum correctly.